The backup job only works when paths use Windows backslashes. Paths for the per-host driver folder, the hist_ version folders, restores and deletes are all built by gluing strings together with a hard-coded backslash, and the driver folder name is assumed to have a fixed length. Run under Mono on Linux, where paths start with '/' and use '/' as the separator, backups and versions end up in the wrong place or fail. Building and rotating backups, history and restores should work the same on both platforms, so the end-to-end tests can run there.

Today FileCopyJob builds nearly every path by concatenation. It uses "\\" or @"\" between the job root, the hist_ folder name, the driver folder and the relative source path. It splits SrcFullPath on '\\', and it keeps a DirectoryDelimiterStr constant fixed to '\\'. On Windows this gives the intended layout: tgt\host\project\DRV_C for the current copy, and hist_N\DRV_C\... beside it for older versions. On a Unix runtime the backslash is just an ordinary file-name character. The code then asks the storage layer for folders whose names contain literal backslashes. Splitting "/tmp/..." on '\\' also returns the whole path as one element, so AssertSrcFolder and restoreThisFolder compute the wrong drive root.

My plan is to make DirectoryDelimiterStr a static readonly char set from Path.DirectorySeparatorChar. It can no longer be a const because that value is not a compile-time constant. I'll use Path.Combine wherever two or more segments are joined, and the delimiter wherever the code splits or appends a single trailing separator. I prefer this to swapping '\\' for '/' everywhere. The existing constant already expresses the intent, and Path.Combine handles a segment that ends in a separator without doubling it. One place needs care: the "old" path in the history rotation. The driver-path part can come from Combine, but src is appended with the delimiter. That keeps the later Substring on Path.GetDirectoryName(old) working from the same lengths as before. src always comes from a Substring that drops the leading separator, so it is never rooted and cannot reset a Combine.

The driver folder name needs its own fix. It is currently taken as a 5-character Substring of tgtFolderRootHostJobDriver.Path, which assumes names like "DRV_C". getTargetHeader builds the folder from "DRV_" + src[0]. On Linux src[0] is '/', so Combine leaves the folder as plain "DRV_". That is four characters, and the Substring would swallow a separator or overrun. Reading tgtFolderRootHostJobDriver.Name gives the right answer on both platforms.

There is also an inconsistency in the delete path. The code looks up hist0Name combined with deleteFilePathName, which includes the driver folder. When that lookup misses, it creates hist0Name combined with deleteFolderName, which leaves the driver out. Deleted files would then be stored one level off from where every other history entry lives. I'll make the create call use deleteFilePathName so it matches the lookup.

Other edge cases I need to check on Unix. In AssertSrcFolder, splitting an absolute path yields an empty first element. Joining all but the last element still rebuilds "/tmp/...", and the short-path branch yields "/". The history-folder lookup and rename should use the existing historyPrefix constant instead of a second "\hist_" literal. I'm also changing the Log2 alias import to a using static of CalraTor.Utility. Log2 is probably a nested type there, so it and any other members stay reachable. Callers elsewhere still need a look to confirm nothing else relied on the alias.

The tests run NXCopy.exe through mono against temp folders, so they should pin down the on-disk layout. After a first run, each source, whether a folder or a single file, should appear under nas/host/job/DRV_/<source without leading slash>, with subfolders kept. After modifying a file, adding one and deleting one, a second run should put the superseded and deleted versions under hist_000000/DRV_/... and update the current copy. Further runs should rotate hist_ folders without leaving stray names that contain backslashes.